When the id request comes back with an empty reply, the metrics component fails instead of recording that no id was obtained. Once a request has failed, the error marker is saved as if it were a real id, so no later launch ever asks for an id again and that install never gets one. Empty or otherwise bad replies should count as a failure for this launch, and the next launch should request a fresh id.

Right now, when pendingGenUdid finishes, _genUdid becomes GENUDIDERROR if the request has an error or if the first GENUDIDTITLE.Length characters of the lowercased reply equal GENUDIDTITLE. That check uses Substring, and the existing comment admits Substring throws when the reply is shorter than the title, so an empty body throws instead of yielding the marker. Whatever _genUdid ends up as is written to PlayerPrefs. GetGenUdid then treats any non-empty stored string as a valid id, and GENUDIDERROR counts as non-empty. So one failure sticks forever.

I'll make the reply check explicit: the request errored, the text is empty, or the lowercased text StartsWith GENUDIDTITLE. StartsWith handles short replies without throwing. The explicit length check keeps an empty reply from being stored as an id. In GetGenUdid I'll also treat a stored value equal to GENUDIDERROR as missing, so a request starts. I could stop saving the marker instead, but keeping it stored is simpler, and the load check has to exist anyway for installs that already saved the marker. The comments about what gets re-requested need updating to match. A test should serve an empty reply, check that genUdid equals GENUDIDERROR on that launch, then carry the saved pref into a fresh launch against a working server. That launch should receive exactly the one newly issued id.